The dashboard's project-info method uses the null-forgiving operator on `projectInfo` in several places. These are redundant once the value has been defaulted to a new instance. They are noise that suggests a null risk that doesn't exist. Tidy them away without changing behaviour.

The method loads `projectInfo` with `FirstOrDefaultAsync`, then uses `??=` to replace a null result with `new ProjectInfo()`. From that point the compiler's flow analysis already knows the variable is not null. Yet the code writes `projectInfo!` when setting `ProjectTotalSumDepth`, again for `Lat` and `Lng` inside the client loop, and once more on the return. These suppressions do nothing. They also mislead readers into thinking nullability is still uncertain, and they would hide a real warning if the defaulting line were ever removed. So I drop the `!` on the variable in those spots and leave everything else alone.

The `!` on the `GetOrNullForCurrentTenantAsync` result that feeds `float.Parse` is different. That value can really be null, so the suppression is a separate question, and I keep it unchanged here. Since the runtime behaviour is identical, no new test is needed. It is enough that the build shows no new nullable warnings and that existing dashboard tests still pass.